The RFID reader code passes bare numbers to the vendor commands. Power state 2 is meant to be sleep, and inventory action 1 is meant to select dynamic singulation, but nothing in the code says so. These magic values should become named values so the intent is plain, and the behaviour must stay exactly as it is.

Right now `setPowerState` builds `CMD_PwrMgt.PowerState(2)`, and the only explanation is a comment saying "power state 2". The inventory loop calls `mTask.setCmd(new CMD_Iso18k6cTagAccess.Action(1))`. The vendor library already has names for these values: `CMD_PwrMgt.PowerStateEnum.Sleep`, and a static `Action.RFID_18K6C_SINGULATION_ALGORITHM_PARAMS_SELECT_DYNAMIC`. For power state I'll keep the `PowerState` constructor and pass `(byte)PowerStateEnum.Sleep`, which probably takes a byte. That leaves the command path the same and only changes how the argument is spelled. For the action I'll use the predefined instance in place of a new one. I still need to confirm that Sleep maps to 2 and that the dynamic instance carries value 1. If either differs, the reader's behaviour changes without anyone noticing.

This follows the cleanup in the related files, which now use `UsbAddressing.Out` instead of 0 and `BuildVersionCodes.Tiramisu` instead of 33. A test, or a quick check on the device, should confirm two things: the bytes sent for the power-state command are unchanged, and inventory still returns tag IDs as it did before.